Nothing in the server today checks who is calling. Anyone who can reach it can create, replace or delete hunts and manage events, yet only administrators should. Administrators already sign in at our OIDC provider, so the server should accept the bearer tokens that provider issues and let only callers whose token carries the administrator role into the administration API. Endpoints must stay closed unless someone deliberately opens them, and players must still reach their own endpoints.

Right now Program registers the DbContext, the notifier, controllers and SignalR, runs the startup scope, and then goes straight from UseHttpException to MapControllers. There is no authentication scheme and no authorization middleware, so every controller action is open. I'll add a JWT bearer scheme. Its Authority and Audience come from an "Authentication:Oidc" configuration section, so the keys are fetched from the provider's metadata. HTTPS metadata is required everywhere except Development. I'll turn MapInboundClaims off so "sub" and the role claim keep their issued names and don't get renamed to the long Microsoft URIs. I could put [Authorize] on each admin controller instead. I'm choosing a fallback policy that requires an authenticated administrator, so an endpoint someone forgets to annotate stays shut rather than open. The same policy is also registered by name for explicit use. The role claim type and value, and the policy name, live in small Roles and Policies holders under a Users namespace. UseAuthentication and UseAuthorization go after UseHttpException and before MapControllers.

The catch with a fallback policy is that the player-facing controllers, and probably the SignalR hub, now need [AllowAnonymous] or their own policy. I still need to check each of them. The configuration files need the Oidc section too. For tests, the test host should post-configure the bearer options with a symmetric key and issuer "tests" so it can sign its own tokens. The tests should pin that an administrator token works, that a token without the role is refused, that a request with no token is refused, and that player endpoints still answer.